Across the PDUManager input handlers, `.ToString()` is called on values that are already strings, such as `TextBox.Text` and `PasswordBox.Password`. This adds noise and makes readers wonder whether a conversion is happening. I'd like these calls dropped with no change in behaviour, so the handlers read plainly.

In this `Button_Click`, `txtSpan.Text.ToString()` and `txtTimes.Text.ToString()` are passed to `int.TryParse`. `Text` is already a string, so `ToString()` just returns the same string and converts nothing. One real difference exists: if `Text` were ever null, `ToString()` would throw, whereas `TryParse` on null returns false. That would fall through to 0 and the existing minimum checks. Neither path should occur for a WPF TextBox, so I treat the edit as behaviour-neutral.

The parse-failure-to-0 fallback, the below-5-seconds check, the at-least-once check and their messages all stay as they are. The same cleanup belongs in the sibling handler with the 12-second minimum, the account and password dialogs, and the `int.Parse` calls on split segments. A test should confirm that empty, non-numeric, below-minimum and valid inputs give the same messages and values as before.